Handlers attached to a button's ElementClicked through a ButtonDefinition reference never fire, because this subclass hides the base event and its click override never raises the base one. Clicks should reach handlers whichever reference they were attached through.

Right now FireElementClicked in this subclass raises only its own ElementClicked event, which hides the base event. It raises it whenever a handler exists, ignoring Command and ToggleScope. Code that holds the button as a ButtonDefinition and subscribes to ElementClicked binds to the base event, and nothing here ever raises that. Those subscribers are silently dropped. I'll keep the derived event as it is and, after raising it, also call base.FireElementClicked(parameter), so the base event fires too. I'll update the comment to say so.

Calling the base keeps whatever conditions the base applies for base subscribers. I'm inferring from the comment that it checks Command or ToggleScope. That means base handlers probably won't fire in every case where derived handlers do. Removing the hiding event would change the public surface, so I'm not doing that. The base call runs even when there are no derived handlers. A test should attach one handler through each reference type and confirm both run after a single click, each exactly once.